On the bar analysis plot, the x axis always shows raw sample positions, even after the user switches the position unit to degrees. Other views probably respect that setting, so recordings of different lengths here don't line up, and the axis doesn't mean what the user picked. With degrees selected, both the raw shape and the detected bar outlines should be plotted in the chosen position unit. For example, each recording should span one turn regardless of how many samples it has.

GetShapeDatasets runs every sample through the shared detector and builds two datasets. The raw shape takes y from ScaleDisplacementFromMmToDisplayUnits, but x is copied straight from Sample.Position. A comment even says positions pass through unscaled. The detected-bar outlines are built the same way: displacement is converted, and xList goes out as raw positions. So the displacement unit setting works here, but the position unit (millimetres or degrees) is ignored. A shorter recording then ends further left than a longer one instead of both reaching the end of one turn.

I'll convert the position arrays with ScalePositionDisplayUnits(plotRecording, …), which takes the recording, probably because degrees depend on that recording's length or number of samples. I'll apply it once to x1 after the loop, and to the array built from xList before constructing detectedBars. Scaling per sample would mean recomputing recording-wide context every time. The stale comment and the doc summary's "displacement units" wording go. A test should check two recordings of different sample counts shown in degrees. Their rightmost plotted pixels should land within a few pixels of each other, and the test should switch back to millimetres afterwards.